Two problems in the allocation service. When the user is asked to pick a junction or a pipe on the map and picks nothing, the handler does not return early. It carries on with an empty ID. Separately, when meters are linked to network objects, a linkage field that stores numeric IDs makes the queued linkage task fail. Empty selections should be ignored cleanly, and numeric linkage IDs should work the same as text ones.

After asking for a hot selection, the junction and pipe handlers call CHaMapSelection.GetHotSelectID, with type 1 for junctions and type 32 for pipes. Each then checks `Length < 0`. A string length is never negative, so that guard never fires. When nothing is picked, the handler goes on with an empty sJntID or sPipeID. I change the test to `< 1` so an empty result returns at once. I assume GetHotSelectID returns an empty string and not null when nothing is picked, and that assumption needs checking. If it can return null, the guard also needs a null check.

In the meter linkage loop, sObjID is set by a direct `(string)` cast of pFeature[nLinkageFldIndex]. When the linkage field is an integer or double column, that cast throws InvalidCastException inside the queued task. The existing comment already warns about this. Convert.ToString with CultureInfo.InvariantCulture handles both strings and numbers, and keeps numeric text independent of locale. The null/DBNull guard stays, and the existing `Length > 0` check still skips empty values. I need to confirm the file already imports System.Globalization. Tests should cover an empty hot selection causing an early return for both handlers, and integer, double and string linkage values each yielding the expected sObjID.